The film list orders entries by title only, so several seasons or episodes of the same series end up in no defined order, and a record with no title crashes the sort. Entries sharing a title should be ordered by season, then episode, then episode title, and untitled records should sort first instead of failing.

CompareTo in Film calls titel.CompareTo(temp.titel), so a null title on this record throws. A null title on the other record just sorts before any set title. The tie-break is broken: when titles are equal it runs the same title comparison again and still returns 0. Seasons and episodes of one series therefore come out in whatever order the sort leaves them, and that order is not reliable. I'll switch to String.Compare, which accepts nulls on either side and still uses the current culture. Ties then fall through to staffel, episode and finally episodentitel, also through String.Compare because an unset episode title stays null. The summary comment on the fields no longer needs its warning about a missing title failing to sort.

The grid test should enter a second "Zorro" marked as a series and check that both Zorro rows come after Matrix. It should check that they show Staffel 1 then 2, that the Nr. column runs 1 to 4, and that the count label reads 4.